In this QD_636 declaration form, the grid table's integer row-key column is named with a literal "stt" instead of the model's ID property. The other QD_636 forms are being aligned to ID. Rows here should carry their key under the same name, so loading, saving and layout match.

The table builder adds an int key column named "stt" with DefaultValue 0, then a string column named AlertResource.String_stt. The remaining columns are named through _mapName.NameProperty, and each gets a numbered caption from converNuniCode. The key column is the one literal name. It probably does not line up with the model's ID property, so anything that maps columns to properties by name misses the row key. It also will not follow a rename. Sibling QD_636 forms currently use "idSort", STT or Oid for the same column, and they are all moving to ID.

The fix is to name the column with _mapName.NameProperty(m => m.ID) and keep the int type and default of 0. Hardcoding "ID" would have the same rename problem as before. The column still has no caption, so it does not move the numbering, which starts at the stt column.

I still need to check two things. First, any code in this form that reads row["stt"] for the key needs to change. Second, I need to confirm that String_stt never collided with the old literal "stt" in a way other code relied on.

A test should check three things: the key column is named after ID, its default is 0, and the captions still start at 1 on the stt column.